Reading the settings file leaves the file open whenever the XML is malformed, because deserialization throws before the stream is released. The file then stays locked, so it cannot be fixed, rewritten or read again in that session. The stream should always be closed, whether the read succeeds or fails.

Read() returns null when the setting file is missing. Otherwise it opens a FileStream on settingPath with FileMode.Open and hands it to an XmlSerializer for SettingType. Its summary comment already admits that a malformed file makes Deserialize throw and leaves the stream open. Nothing guards the stream, so an exception skips whatever later cleanup exists, and the handle lives until finalization. While it lives, later writes or reads of the same file probably fail. A using declaration on the stream disposes it when the method exits, whether it returns or throws. It is the smallest fix, and it avoids a try/finally wrapper around code that is otherwise straight-line. The doc comment has to change to say the stream is closed in both cases.

The same pattern appears in the other reader, where an unguarded FileStream fs feeds XmlSerializer.Deserialize. I'll give it the same treatment. Other places that open setting files still need a look. One thing to check: if this method closes the stream explicitly further down, that call becomes redundant but harmless. A test should write a malformed file, call Read and expect the throw, then confirm the file can be reopened for writing or deleted right away. It should also check that a missing file still returns null.